The dev/debug overlay component leaves a few things in a bad state. Each time it is constructed it adds a frame rate counter to the game's components, and that counter stays after the component is unregistered, so counters pile up. Setting the dev window size stores the value but does not resize the window. The memory readout can also show a current value that falls outside its own low/high range. All three should behave consistently.

Right now the constructor creates a Framerate, sets UpdateFrequency to 100, and adds it to Game.Instance.Components. _OnUnregister calls the base and marks _devWindow for deletion only if it is registered, but it never removes framerate. Every instance therefore leaves a counter running in the game. The fix is to remove framerate from Game.Instance.Components in _OnUnregister. Since the counter is added unconditionally, the removal should be unconditional too and should not sit inside the _devWindow.IsRegistered check. The DevWindowSize setter only assigns _devWindowSize. The window keeps its old size, so the setter should also set _devWindow.Size to a SizeF built from the X and Y.

In the memory block, UsedMemory is read separately for the min comparison, the min assignment, the max comparison, the max assignment and the display text. Memory changes between those reads, so the displayed value may not lie between the recorded low and high. I'll read it once into a local and use that local for the comparisons, the updates and the text. That also makes the existing comment wrong, so it needs rewording. It is still true that low and high are sampled only when a block ends.

Tests should check three things. Unregistering leaves the game's component count the same as before construction. Setting the size changes _devWindow.Size. The displayed memory value stays within the recorded min and max.